Chain extraction has no test for a piece that connects at the start of the first piece rather than at its end. I want coverage showing such a piece is placed before the first piece, with the whole chain in connection order and the source list emptied.

The existing tests probably exercise ExtractChain only where pieces follow on from the end of the first one. A chain can also grow backwards, when a later entity touches the start point of the first piece. If that case were appended at the tail, or left behind, drawing order and any later joining would be wrong. ExtractChain is private, so I call it through reflection with a fresh TentitiesList as output, null, false and two default LDPOINTs, and check that it returns true. No production code needs to change for this.

For the setup I use three lines on the same layer "A": the first from (0,0) to (10,0), a second running on from its end to (10,10), and a third from (-10,0) to (0,0) that meets the start. The test should check the exact order and direction of the pieces in the output through Ends: (-10,0)-(0,0), then (0,0)-(10,0), then (10,0)-(10,10). It should also check that EntitiesNumber on the source list is 0, so every piece is known to be consumed.